On the location settings page, a save the server refuses still takes the user to the main tabs, as if it had worked, and nothing tells them. The radius label also truncates (10.9 shows "10 km") while the saved value rounds to 11. Refused saves should show the error alert and keep the user on the page, and the label should match what gets stored.

Right now the save handler clears and reinserts the local location rows only when the server reports success. But the call to _navigation.NavigateAsync("/NavigationPage/MainTabPage") sits after the if blocks, so it runs whether or not the update was accepted. Only a thrown exception keeps the user on the page. I want to move the navigation inside the success branch, clear IsBusy and return there. After the if blocks, the failure path falls through to DisplayAlert with Resources["ErrorAlert_Text"], so the user is told and stays on SetLocationPage. I'd rather keep the single try/catch than add a separate flag. The existing catch still handles thrown errors, and I should check that IsBusy is cleared on the failure path too.

For the slider, the SliderValue setter casts with (int), but the save path uses Convert.ToInt32, which rounds. I'll use Convert.ToInt32 in the setter so the label and the stored radius agree. Note that Convert.ToInt32 rounds halves to even, and that applies to both places alike.

A test should clear the server's customers, save, and expect the error alert. After dismissing it, the screen should still be SetLocationPage.